When a high/low-pass control point is edited or dragged, its frequency, slope and enable state get written back to the channel's filter data, but the magnitude and phase curves do not update. The displayed response should be recomputed every time a control point changes, so that what the equalizer shows always matches its current settings.

Right now the Hlp control point's RefreshFilter updates its slope string. If `_source` holds `_channel`, it copies Fc, Slope and Enable into `_source[_channel][index]`. It returns early when the source or channel is missing. Nothing in it asks the owner equalizer to recompute `_yOutList` and `_yPhaseOutList`, so the curves stay stale until something else recalculates them. I'm adding a `ComputeCurve` method on MyEqualizer. It rebuilds both arrays from the current channel's Peq and Hlp over 20Hz to 20kHz, and it guards against a null CurChannel or missing list entries.

To call it I have to drop the early return. I wrap the write-back in a positive condition and then call `owner?.ComputeCurve()` unconditionally. The owner may be null, which the `?.` handles. The Peq control point's RefreshFilter gets the same call after its Invalidate. A test should change an Hlp point's Fc or Slope and check that the owner's magnitude and phase outputs change. It should also check that RefreshFilter with a null owner or a missing channel does not throw.